The scene builder can only set the serialized fields that a caller names one by one. Game components like the HUD, cameras, managers and every prefab in the World scene have dozens of references: child objects, components, ScriptableObject assets, curves and prefabs. These would otherwise stay null and make the built scene throw at run time. I want the builder to fill whatever serialized references are still unset with plausible placeholders shaped like a scene file would hold them, so a whole scene can be generated without listing every field by hand.

Right now the Builder creates objects with Obj, adds components with Add and Child, and sets named fields through the params pairs. Anything left out stays null. For the World scene that means spelling out every field of every class, including the prefab classes found by reflection, which the scene code can't know ahead of time. So I want a pass that walks a component's declared fields up the hierarchy, stopping at MonoBehaviour. It should take only public fields or those marked SerializeField, and only those still null, so values the caller already set win.

For each field I pick a value by its type. A GameObject becomes a child named after the field with any leading underscore trimmed. A concrete Component is looked up on the object itself first, and only if missing does it get a child carrying it. Transform gets the object's own transform, since every object already carries one. A ScriptableObject gets a blank asset through Assets.Create, and an AnimationCurve gets an empty curve. Arrays get a one-element array of that value. A field whose name ends in "Prefab" gets an inactive root instead of a child, so prefabs aren't instantiated inside the scene. Game components created this way are filled recursively with depth decreasing. Recursion has to stop, because game types may reference each other in cycles. At depth zero I still allow UnityEngine components, since those never recurse. Abstract types and other field types are skipped.

Tests should check that preset fields are untouched, that a component already on the object is reused, that "Prefab" fields produce inactive parentless objects, that arrays hold exactly one element, and that recursion stops after the given depth.